Two problems in the main log window. First, if a race log is loaded and then a broken file is opened, the error message appears but the graph and table buttons stay enabled, even though the previous log's data has already been thrown away. Second, the fastest-lap table sorts lap times as text, so a lap under a minute can rank below a slower one over a minute. The buttons should be disabled after a failed load, and the fastest-lap table should rank laps by actual time.

In ParceLog, the catch only shows "Файл не найден или поврежден..." and leaves every button as it was. By that point the old log's data is already reset, so GraphButton, Pos_Button, Gap_button, fastlap_button and Resultsbutton must be disabled in the catch, next to the message. In the fastest-lap table, ConvertToRaceTime turns the column "Время" into formatted strings, and the grid sorts on that column. String order puts a value like 59,x after 1`0x,x, so laps under and over a minute come out in the wrong order. I could parse the string back when sorting, but it is simpler to keep the raw lap in seconds in a hidden Double column, "Секунды". I fill it from column 4 before conversion, replacing '.' with ',', and sort on it. I set Visible=false after Show so the column does not appear.

The Rows test helper then has to skip invisible cells, or existing row assertions break. The tests should open race.xml, load a broken file, and check that all five buttons are disabled. With race2.xml they should check that Kuznetsov ranks above Ivanov when their laps fall on either side of a minute.